The 正职 and 副职 totals on the data-entry form (textZZSum and textFZSum) are one keystroke behind. When I type into any of the planned count fields, the total still reflects the value before my last keystroke, so what's on screen is wrong until I edit another field. The totals should update straight away to match what is actually typed, so operators can trust the figures as they enter them.

The recompute handler takes DevExpress ChangingEventArgs, so it runs while the edit is still changing. It gates on the four fields textHZ_NSJGLDZZNR, ZZNM, FZNR and FZNM being non-empty, then reads their .Text to calculate. At that moment the edit firing the event still has its old text, and the new text is only in e.NewValue. So the field being typed in always contributes its previous value, and that is the one-keystroke lag. I could move the logic to a "changed" event, but that means rewiring the event subscriptions wherever they're set up, probably in the designer. The smaller fix is to keep the handler and use the pending value for the edit that raised the event. So I'll add a small helper: if the sender is the given edit, it returns Convert.ToString(e.NewValue), otherwise it returns the edit's Text. Both the emptiness check and the int.Parse calls will use those four values.

Convert.ToString turns a null NewValue into an empty string, so clearing a field now skips the recompute instead of computing with the stale value. int.Parse will still throw on non-numeric input, as it does today. The SY fields are still read through .Text. If this handler is also attached to textHZ_NSJGLDZZSY or textHZ_NSJGLDFZSY, those would still lag, and I need to check that. A test should type a digit into each of the four fields and confirm the matching sum updates on that same keystroke, and that blanking one field leaves the sums untouched.